The chart class does not build. Some of the 3D chart drawing code calls an integer overload for turning each element of an array into a string, and tower, 3D grid and 3D format helpers, and none of these exist yet. We need it to compile again. Integer formatting should work now, and the unfinished 3D pieces should fail clearly when reached.

The existing FormatEach only accepts the element type it was first written for, with a loop that calls SharpArrays.Format on each entry. Callers now pass int arrays, so I am adding an int[] overload with the same body. SharpArrays.Format already takes a single int, or the call would not resolve, so I should check that. A copy is simpler than reshaping the existing overload into a generic one, and it matches how the file handles overloads elsewhere.

CH_TOWER, CH_GRID3D and CH_FMT3D are used by the 3D drawing code, but their real work is not written yet. Each one throws NotImplementedException with the message "issue 9", so anyone who reaches one sees which tracked issue covers it, and it never fails silently. Their signatures must match the call sites exactly: a double matrix for the tower, an int plus four bools for the grid, and a double array returning a string for the format. Other partial files get the same kind of members and new fields. A test should check that FormatEach on ints keeps order and length, and that an empty array gives an empty result.